Movement arrows are styled from old timing-info categories. Critical movements should be stroked green, and dummy phases should be drawn dashed with round caps. This keeps the arrow display consistent with the revised set of movement timing-info types used elsewhere in the project.

The arrow drawing code sets sArrowLine.Fill to transparent and then branches on sMovTimingInfo.iMovTimingInfoType. When the type is MovTimingInfoType.Movement and Critical is set, the stroke becomes green. Otherwise, when the type is Demand_Movement, the line gets a dash array of 1, 2 with a round dash cap. The MovTimingInfoType values are being renamed or redefined in other files, probably to IsCriticalMovement and IsDummyPhase. This control has to follow that change or it will either stop compiling or style the wrong arrows.

I am keeping the branch structure and the inner Critical check as they are and only swapping the enum members in the two comparisons. That way the green stroke and the dashed style stay tied to the same visual meaning. The rest of the else branch, past the dash settings, still needs a look under the new categories. A test should check that a critical movement gets a green stroke, that a dummy phase gets the dash array and round cap, and that other types keep their default styling.